Exporting the vascular FHIR resource bundle fails on machines where the C:\vallerix folder does not exist yet, and it also fails when no physician has been selected. The export should work in both cases, so that users do not hit an unexplained exception before the folder prompt appears.

WriteResourceBundleCollection serializes the FHIR bundle, runs it through XMLparser, loads the result into an XmlDocument and saves it to C:\vallerix\BundleResourceCollectionVascular.xml. The comment there says that the directory must already exist, otherwise Save throws DirectoryNotFoundException. On a fresh machine that is the normal situation. Directory.CreateDirectory does nothing when the directory already exists, so I can call it right before Save without a check. The save path and overwrite behaviour stay as they are. The caller, and probably GenerateHL7FHIR, still use the same literal path, so I update the comment and leave the path itself unchanged.

At the call site, Physician can be null when nobody is chosen. I pass a default new Physician() instead, so the bundle builder gets an empty object rather than dereferencing null. Whether an empty physician produces a valid bundle still needs checking in the builder. Tests should cover an export with the folder deleted beforehand and an export with no physician selected, and each should end with the XML file present.